Scenarios stall when their content fails to load. An SMS whose sender is missing never rings, a video call whose video is gone never moves on, a speech whose sound file is missing hangs, and a video part without a video leaves the player stuck. A forced end should also be told apart from a real finish: it should report a force-end marker and write no end log. A revision scenario should run in revision mode. The tests need to cover all of this so that broken content cannot freeze a session again.

The runner handles each node type by fetching its content through a promise and then playing it. Several handlers work inside async lambdas passed to Then. An exception thrown inside such a lambda, for example when part.m_Media is null because the video part has no media, never reaches the Catch chained after it. NextNode is then never called and the scenario hangs. The SMS path logs the error in its Catch and stops there, so the phone never rings. When a subtitle clip fails to load, Display logs the failure but does not reject its promise, so the speech node waits forever.

The fix lives in the runner and the subtitle code. I wrap the body of the video part and video call handlers in try/catch and advance on failure, just as the outer Catch does for load errors. When the SMS sender fails to load, the message still rings without that content. The message load gets its own Catch that calls NextNode. Display rejects its promise when the clip fails. I could attach catches to each awaited call instead, but a single try around each async body is simpler and also catches null dereferences that are not promise rejections.

Most of my work here is the tests. The existing forced-end test expects ScenarioEnding to receive M01 and one scenario_end log. Under the new semantics it should receive the force-end marker "*** Force End ***" and write no scenario_end log, while the place still returns to Outdoor. I also extend that test to run the revision scenario ending in ...000000000006 and assert that Loge_LocalTechniqueController.Revision is true. The soft clear in PreRun now keeps the revision flag that Run sets, and this assertion pins that down.

The ordered-scenarios test currently completes M01 and M02 by force-ending them. Since a forced end no longer counts as a normal finish, that probably no longer marks them done for the course sequence. So I play them through with every Node.Type skipped via SetNodeSkipper. Skipping has to be switched off again once the ordered course starts, or the later assertions would see nodes passed over. The ScenarioStarting handler turns skipping off when the id ending in ...000000000004 starts, which I take to be the preset. I still need to check that id against the fixture data. I also drop the ForceEnd calls in the loop and keep one Settle per scenario.

The new test breaks content through GraphQL mutations. It points message ...100000000001 at a character that does not exist, deletes media ...000000000006, points media ...000000000005 at a missing wav, and nulls the media_id of video part ...400000000001. It then runs M02 with AudioMessage nodes skipped. It checks that the phone still shows "Pensez à relever les compteurs" and that M02 ends after closing the phone. Next it runs M03, clicks the bathroom tap, waits and settles, and expects "Fuite maîtrisée". That shows the missing speech sound and the media-less video part were passed over. I still need to confirm which fixtures these IDs belong to, so that each mutation hits the path I mean to test.

Edge cases to watch are a video part whose subtitles load but whose Play throws, and a rejected Display that must end the speech without also triggering a second NextNode. The test should only check that the scenario reaches its expected screen or end, not the exact error logs.